When I drive the game through host commands, I have no way to ask where an object actually sits, so a layout or positioning bug can only be found by guessing. I want a command that prints an object's path together with its local and world position. Tests also need to look up objects by the same path rules the commands use, instead of relying on GameObject.Find.

Commands.Execute dispatches on the command word: wait, click, tap, drag, key, type, select, dump, quit. None of these reports a Transform's position. Resolve already finds the single active object for a path, matching from the end or from a root with a leading slash, and it supports "Name#n" for same-named objects. PathOf already builds a full path. So the new "pos" command can be one line: resolve the object, then Say its path, localPosition and position. A bad path still goes through Resolve's Fail, which should surface as an error like the other commands do. The default message that lists valid commands does not mention pos, so I should probably update it too.

Resolve is private right now. I'm making it public so that World.Text in the tests can use it instead of GameObject.Find. That keeps "#n" and the rooted paths working the same way in tests as in commands. The new World.Run turns host "error" output into a test failure, which should also catch a bad pos path.